The Bullet_firePea_super wrapper uses native field and method handles, such as those for the anim field, Awake, HitLand, OnFire, HitZombie, SetPenetrationTime and the constructor, but never declares the static slots that hold them. The class should declare them so it builds and binds to native code.

The Bullet_firePea_super wrapper exposes an anim property and presumably forwards Awake, HitLand, OnFire(Plant), HitZombie(Zombie), SetPenetrationTime and the constructor to native code. Those members refer to handle pointers named like NativeFieldInfoPtr_anim and NativeMethodInfoPtr_HitLand_Public_Virtual_Void_0, but the class has no fields with those names, so the members have nothing to read. The sibling Bullet_pierce subclasses, for example Bullet_sunCabbage and Bullet_ultimateSun, need the same kind of declarations for their own fields and methods.

I'll declare them as private static readonly IntPtr, one per native field or method, using the exact names the members already use. Being readonly and declared without initializers, they can only be assigned in the static constructor, which I still need to check resolves every one. I'll keep them private rather than lift them into Bullet_pierce, because each subclass resolves its own overrides against its own class. A test should show that the anim getter and a call such as HitLand reach the native object with non-zero pointers.